When the daily and weekly events pick a level from the one-star or two-star pools, each of the four places uses its own retry loop. The loop redraws at random until it hits a level that is neither the one last loaded nor the other event's level. The amount of work per pick is not fixed, and the same rule is repeated four times, so the copies can drift apart. I want one shared, bounded way to choose. It should keep the current rule: pick uniformly among the allowed levels, and fall back to any level in the pool when none is allowed.

Right now, in both GenerateWeeklyEvent and the daily generator, the one-star and two-star branches each run a do/while loop. The loop draws an index with UnityEngine.Random.Range and keeps redrawing while two things hold: the draw equals InGameManager.LoadLevel (as "Level_" + n) or the other event's level (dailyPlay or weeklyPlay), and the list still holds at least one level that passes both checks. That is rejection sampling. It ends with probability one, but the number of draws has no bound. Each pass that draws an excluded level also calls Exists over the list again, and the same condition is written out four times with only the list and the excluded level changing.

I'll add a small helper that takes the list and the other event's level. It filters once with FindAll using the same two exclusions. If nothing is left, it uses the full list, then draws once from whatever remains. The results follow the same distribution as before. When allowed levels exist, rejection sampling already gave a uniform pick among them, and so does one draw from the filtered list. When none exist, the old loop stopped after its first draw, which was a uniform pick from the whole pool, and so is the fallback. I'll keep the exclusion test written as before, comparing against the "Level_" string prefix, so nothing about matching changes. The callers already check Count > 0 before this branch, so the helper never sees an empty list. The else branch that walks LevelInfo stays as it is.

A test should check three things. With one allowed level among excluded ones, the pick is always that level. When every level is excluded, for example a single-element list equal to the last loaded level, the pick is still a member of the list. Over many runs the allowed levels appear at roughly equal rates. It would also help to check what dailyPlay or weeklyPlay holds when the other event has not been generated yet, since that value is probably a default that could exclude a real level by accident.